The qSpace log-listing handler on the user connection channel checks the wrong permission. It asks for `LogsPermissions.Common.READ`, but viewing log entries should be governed by the log view read permission, `LogsPermissions.View.READ`. The same partial file also carries an IP filter add/edit handler that does not belong with the log handlers, along with imports it no longer needs, and its import of `Welbelio.Database` no longer matches how that type is used elsewhere. The file should hold only log-related handling, compile cleanly against current types, and gate log reads on the view permission.

Today this part of `qSpaceChannel` holds two unrelated handlers. The first lists ray log entries. It opens `dbLoggingSchemaContext` from `Registry.DB_Logging` after calling `CheckPermission(QuantumSpacePermissions.LogsPermissions.Common.READ)`. The second is `handle_qSpace_Manage_IpFilter_AddEdit`, which adds or edits an `IPFilter` in the master database. That one is security management, not logging, and it drags in imports such as the users namespaces, `Welbelio.Glow.Base.Exceptions` for `PermissionDeniedException`, `Welbelio.SPChannel.Packets` and `System.ExpressionParser`. The log handler itself needs none of them.

The main functional point is the permission. Listing entries is a read of log content, so the gate should be `LogsPermissions.View.READ`, not the common one. I change only that argument. The log handler's error path stays as it is. The comment in the IP filter handler notes that the log handler does not assert on permission denials, and I'm not touching that.

On the IP filter handler: I take it out of this file rather than tidying it in place. The code itself invites refactoring it here, because the type and protocol switch blocks are copied verbatim between the add and edit branches and could be folded into one shared mapping. But that would still leave security-management code sitting beside the log handlers. Keeping this file to logs is the cleaner cut. Any deduplication belongs wherever that handler ends up, or wherever IP filter handling is reached now. I still need to look at how the channel routes the `qSpace.Manage.IPFiltering.AddEdit` request once this method is gone from this file. If nothing else serves it, the message would stop being answered. The `qspaceip_AddEdit` alias at the top stays; whether anything here still uses it is worth a look.

On imports: other parts of this partial class now import `Welbelio.Database` as `using static`, so it is probably a static type rather than a namespace. I follow that form here. I also add an explicit `QuantumSpacePermissions` alias pointing at `Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions`, so the `QuantumSpacePermissions.LogsPermissions.View.READ` reference resolves unambiguously. The sibling files make the same alias and import changes, and they also drop handlers and unused usings, so the partial class stays consistent. Among them, the service restart handler leaves its file, and the purge handler loses its `Event_Handling_Method` attribute. I'm not adding anything new to the class.

Edge cases are mostly about permissions. A user who held only the common log read right and not the view read right will now be refused the log listing. That is the intended tightening, but it is a visible behaviour change, and role definitions probably need checking so that the people meant to read logs hold the view permission. The rest of the log handler is untouched: its query and its paging or response shape. The `#pragma warning disable CS1998` stays, since remaining handlers may still lack awaits.

Tests should fix the permission boundary. A caller with `LogsPermissions.View.READ` gets a successful log listing. A caller lacking it gets a failure response rather than an exception escaping the handler. It also matters that the IP filter add/edit request still reaches a working handler after this change: a new filter is created with the right scope, an edit of an Id from another qSpace reports not found, and the ADD and EDIT permissions are each enforced. A plain build of the project confirms the static imports and the alias resolve.